Turning the table lights on or off from the front desk crashes right now: both the "open lights" and "close lights" actions on FrontBll throw NotImplementedException. Opening should bring each selected table's light in line with its status, lit while in use and dark when free, paying or closed by card. Closing should turn the lights off. A failure should be logged, not surface as a crash to the cashier.

Right now OpenbreakoffLights and ClosebreakoffLights on FrontBll only throw NotImplementedException, so any screen that calls them fails. For opening, I want each table's light to follow its Status and not just go on unconditionally. The light should be off for TableStatus.STATUS_FREE and for the EnBallTable values Paying and CardClose. Every other status stays lit: in use, paused, or lit without an order. I'll write this as a small IsLit helper that excludes those three values, so any status I haven't listed defaults to lit. I'd rather leave a light on by mistake than plunge a table that's in play into darkness. Closing is simpler: switch every table in the list off no matter what its status is.

Both methods drive TelteTix.Billards.Devices.LightRelay.Switch with the table's Gid. The relay can fail, because hardware does, so I wrap each loop in a try/catch and log through LogHelper.ErrorLog. PrintBll handles slips the same way: failures are logged, not thrown. One catch around the whole loop means the first failure stops the remaining tables. That's acceptable for now, but I should keep it in mind. Tests should check which Gids go on and which go off for each status, check that closing switches everything off, and check that a relay exception is logged rather than thrown. How LightRelay is stubbed in tests still needs a look.